The driver manager no longer builds against the updated DriversBase and shared libraries. Enum members it uses have been renamed, and the localized message formats now take extra arguments. The code needs to match the current names, and the messages should also identify the device's system name.

In the barcode request path, this file asks _resultProvider.GetDriverDirectiveLinesByBarcodes for directive lines. It passes whether the device has DeviceOptions.UseAutoCreateDirective set. When an order comes back with no lines, it formats DriverManagerRes.BadRequest with only deviceData.Name. The option has been renamed to AutoCreateDirective, so the old reference no longer compiles. The BadRequest text now probably expects a second placeholder for the system name, the same way UnknownCollationBeetweenTests elsewhere now gets dev.SystemName. If it is formatted with too few arguments, it would probably throw at runtime rather than only produce a vaguer log line. The DriversBase.Integration using is also probably stale and can go.

I am fitting the code to the current names rather than adding aliases or keeping the old using. The sibling files are moving the same way: DeviceWorkMode.SystemOrder and AutoRequest, Sex.Undefined mapping to Unknown, the ByRackBarcode address type, and explicit AntibioticReactionPower casts. I still need to confirm that the BadRequest resource really has {1}. A test should check two things: that an empty order logs a message naming both the device and its system name, and that the auto-create flag reaches the provider.